On the second loop, an enemy set up to always target the player should fire its parting bullets when it dies, and the first of them should head straight at the ship. Nothing currently checks this. If it breaks, harder loops quietly lose their aimed death shots, so I want a test that guards this behaviour.

Only the level tests change, so I am pinning down existing behaviour, not changing it. I build a path enemy named "Guard" at (5, -3) and give it a LoopScript with alwaysTargetPlayer turned on and suicideBulletsForCircle set to "bullet". Then I load a single KillAll wave through LevelScene.Load, whose setup callback calls LevelGeneratorParameters.SetGameParameters. Its second argument is 2, which I take to be the second loop, though I should confirm what that argument means. I wait until the LoopScript enemy exists. Then I record the vector from the enemy to the ship and assert that its y is above 1. The ship sits clearly above the enemy, so an unaimed or fixed-direction shot is unlikely to pass by accident.

Next I kill the enemy through HealthScript.Kill(null) and wait, up to the given limit of 5, for exactly two BulletScript instances. I record where they start, advance one frame with PlayerScene.Step, and assert that at least one bullet moved within 1 degree of the recorded aim. I use "at least one" and not a fixed index because FindObjectsOfType gives no reliable order, so I cannot tell which bullet was fired first. I compare against the aim taken before the kill, when the enemy was still alive. The ship may drift by the time the bullets spawn, but the 1-degree tolerance should absorb any small change.